A player who loses their first run ends on the endless results screen. Its Main Menu button takes them home, but the weapon shop tutorial hint never appears there. The guide waits on a "return to main menu" step that only the campaign screen shows, so it stalls. Losing players should get the weapon shop hint on the home page just as winners do.

In the GuideType sequence, FirstReturnMainMenu sits right after FirstUseItem and before FirstEnterWeaponShop. So the weapon shop step can only come after that return step is done. The enum's own comment says steps no screen shows go last so they never hold the others up. But FirstReturnMainMenu is shown only by the campaign screen's return button. A first run lost on the endless results never passes that button, so the guide never reaches FirstEnterWeaponShop.

Rather than add a separate path for the loss case, I'll move FirstReturnMainMenu down into the trailing group next to ThirdReturnMainMenu and extend that comment. FirstEnterWeaponShop then follows FirstUseItem directly, and either way of ending the first run leads home to the shop hint. How saved progress and other ordering checks read the enum's position probably needs a look. The menu-steps test should start at FirstEnterWeaponShop. The battle test should then lose, tap the results' Main Menu, and expect the weapon shop hint.